The equality operators on VolsClass name their parameters person1 and person2, and their doc comments say "Person1"/"Person2". This class has nothing to do with people, so the names mislead anyone reading the code or the IntelliSense docs. The names should fit the class, with no change in how the operators behave.

Today VolsClass overloads == and != with parameters called person1 and person2. The doc comment param tags match those names. The == operator checks whether either side, cast to object, is null. If so, it falls back to Object.Equals. Otherwise it calls person1.Equals(person2). The != operator is the exact negation of that. The logic is sound. The names were probably carried over from a Person example and never adapted, which matters because the XML docs show them to callers. I'm renaming the parameters to vols1 and vols2, updating the param tags to match, and leaving the bodies alone.

The (object) casts must stay. Without them the null checks would call the overloaded == recursively. C# operator parameters can't be passed by name, so no caller depends on the old names. Several variables elsewhere in the project are also being renamed for clarity, such as forecast, maison and posts2. That is the same cleanup, not a dependency. Tests should still cover both sides null, one side null, equal instances and unequal instances for both operators, to show the behaviour has not changed.